The Blackjack table has two scoring rule problems. The AI players and the dealer keep drawing on a soft hand even when the best total is already 17 or more, so a soft 18 hits. Also, any hand that reaches 21 is marked as a natural and gets paid 1.5x on cash-out, even when the 21 came from hitting. What I want: AI and dealer stand once their best total reaches 17. Only a two-card 21 counts as a natural. A 21 built by hitting should simply stand.

In the AI/dealer turn, once the deal timer fires, a hand with no ace hits while PrimaryScore is below 17. A hand with an ace (SecondaryScore nonzero) hits if either PrimaryScore or SecondaryScore is below 17. That means the lower count alone keeps the player drawing, so a soft 18 with a low count of 8 takes another card. The rule should use the best count instead. GetPlayerBestScore already exists for this purpose, so I'll call it rather than re-derive which of the two counts is valid under the cap. I still need to confirm that it ignores a count that has busted.

When a card is drawn and either count equals BLACKJACK_CAP, the status is set to NATURAL without checking anything else. Cashing pays NATURAL at 1.5x, so a hit-built 21 gets the blackjack bonus. The fix is to check the hand size. With exactly two cards in PlayerHand the status becomes NATURAL. With more cards it becomes STANDING, which still ends the turn but pays as an ordinary win. The score/status refresh and the hidden-card guard after it stay the same.

Tests should pin down several cases. A soft 18 should stand, a soft 16 should hit, and a hard 16 should hit. An ace-ten opening should be NATURAL, while a three-card 21 should be STANDING and be paid at the normal rate. I also need to check whether other code treats STANDING differently from NATURAL, for example turn advancement or payout comparison against a dealer NATURAL.